When a search or category load fails for lack of connection, the search screen shows the "no connection, retry" toast but then stays stuck. The progress bar keeps spinning and the themes list and its label stay hidden, so the user has nothing to retry from. The search fragment has the same problem. We want the themes to come back in place of the spinner after the error. Screens should also not crash when the action bar title view cannot be found. Custom fonts should also reach the whole layout.

In this activity's OnCreate, the search callback's no-connection branch only shows a Toast. The category-news load callback does the same on loadInfo.Error and returns. Before a load, the code hides _tvThemes and _lvThemes and shows _progressBar. On failure nothing reverses that, so the screen is left with a spinner and no way to act. The code comment even says the list "stays hidden after a toast." In both error paths I'll set _progressBar to Gone and _tvThemes and _lvThemes to Visible, right after the toast. The search fragment's matching callbacks get the same three assignments after ShowErrorNoNetwork, with braces added around its bare else. I'll update the comments so they describe the new behaviour.

There are two smaller faults nearby. GetActionBarTextView reaches the toolbar title by reflection and returns null when the field is absent, and the call right after it would then throw. A null-conditional call leaves the default font in place, which is better than a crash. I'll apply it in every activity that uses this pattern. Separately, FindViewById(LayoutResource) passes a layout resource id where a view id is expected, so Util.OverrideFonts probably gets null or the wrong view. Window.DecorView is the real root of the whole window, so the font override can walk all of it. The other activity that uses the same lookup needs the same fix.

A test should cover a failed search and a failed category load. Both should end with the progress bar gone and both themes views visible. A test should also check that the activity still starts when the title field can't be found by reflection.